The NRS (N data repeat set) instruction labels its three operand lines in the wrong order: it presents the first as S1 and the second as N_W. The simulator reads the count N_W first and then the source value S1. Editing or displaying an NRS rung therefore puts the count and the value under each other's names. The labels should match the order the simulator actually reads.

Right now the operand-name switch returns "S1" for index 1, "N_W" for index 2 and "D1" for index 3. The class summary describes the same order. The summary claims to follow the simulator's reading, but the simulator takes the word count before the repeated value. So any UI or export that labels operands by index shows the count as S1 and the value as N_W. I swap cases 1 and 2 so index 1 is N_W and index 2 is S1. D1 stays at 3, and the default still returns an empty string. I also correct the summary so it says N_W, S1, D1.

I'm only relabeling, not reordering stored data. Existing programs keep their operand values in the same positions and just get the right names. Other code that hard-codes "S1" at index 1 for NRS probably exists and still needs a look. A test should check that the names for indices 1 through 3 are N_W, S1 and D1, and that an out-of-range index gives an empty string.